The load condition commands in the GALRETO rules no longer compile against the current CsisModel. That model renamed the members of its compartment type, cargo/load type and hull load case enums. It also exposes ShipDataDS and CompAndLoadsDS as static types rather than as namespaces, and several Basis, PersistLib and HullModel namespaces that the file imports are gone or unused. The file needs to build against the new model without changing behaviour. It must still find the cargo hold and the tanks above it, pick up bulk mass and liquid densities, and recognise the same set of load cases.

Right now this file relies on the old CsisModel names. It looks for the cargo hold by comparing GetCSISCompartmentCSRType against CSR_CT_CARGOHOLD, and it collects the tanks above the hold using CSR_CT_TOPSIDE_TANK, CSR_CT_SIDE_TANK and CSR_CT_BALLAST_CARGO_HOLD. To decide whether a compartment load is bulk, it checks against CSRCargoStowageTypeEnum values: BULK_CARGO and BULK_CARGO_DH for the hold mass, and LIQUID_CARGO, BALLAST, DEFINED_CONTENT and FUEL_OIL for the liquid density path. Near the end, a switch returns true for CSRHLoadCaseEnum HLC1 through HLC21 in steps of two, and false for every other case.

The model now uses different names. Cargo loads are typed by CompLoadTypeEnum, with members such as Bulk, HeavyBulk, Liquid, WB and FuelOil. The compartment types are DryBulkCargoHold, Topside, WingTank and BALLAST_HOLD_SPACE. The load cases are named after the rule cases. The new partial-class files and the updated tests already use these names, for example CompLoadTypeEnum.Bulk and HsrFillingHeightCalcEnum.Specified, and they reach CompAndLoadsDS through `using static`. I will follow the same pattern here. The clean option is to change the imports to `using static` for ShipDataDS and CompAndLoadsDS. The other option is to keep namespace imports and add aliases, which would go against how the rest of the project is now written.

Most of the work is a one-to-one renaming. The hold becomes DryBulkCargoHold. The side and top tanks become Topside, WingTank and BALLAST_HOLD_SPACE. Bulk and its double-hull variant become Bulk and HeavyBulk. Liquid, ballast and fuel oil become Liquid, WB and FuelOil. The new enum has no "defined content" member, and I am putting HeavyFuelOil in that slot so the liquid branch still has four accepted types. I need to confirm that this is the right counterpart, because a wrong match would quietly skip the density for some tanks. The load-case switch takes the eleven cases HSM_1, HSA_1, FSM_1, BSR_1P/1S, BSP_1P/1S, OST_1P/1S and OSA_1P/1S in place of the eleven odd-numbered HLC values. The default path still returns false.

Several imports can go. These are Basis.Core, CSharpExtensions, LoadCasePresentationTypes, Basis.Model, Basis.Enums, the CrossSection alias, PersistLib, PersistLibDS, HullModel and HullModel.Curve. As far as I can tell nothing in this file depends on them anymore, and the compiler will catch any I am wrong about. I am keeping the ATI alias and the Trigonometry import, because Vector is still used for the tank bounding boxes.

There are edge cases to keep intact. The hold loop still stops at the first match, and it leaves holdCo null when no compartment carries the hold type. Both load branches still only act when GetCompartmentLoads returns exactly one load. The integer casts stay as they are, since GetCSISCompartmentCSRType and GetCSISCompartmentLoadType return int. Some other comparisons in this class, outside what I am touching, may still use the old names. The build will point me to them, and the sibling files that depend on this one need the same renaming.

For tests, I want the load-case predicate checked against each of the eleven new cases returning true, plus a few others returning false. I also want a hold-and-tank fixture. It should confirm that a DryBulkCargoHold with a Bulk or HeavyBulk load takes its mass from GetCSISCompartmentLoadBulkCargoMass. It should also confirm that Topside, WingTank and BALLAST_HOLD_SPACE tanks holding each of the four liquid types contribute their density, while other load types are ignored.